Saved progress does not make it into the game when it starts. The game manager seems to read persistent data before the object that holds that data has loaded it, so saved values are ignored at startup. Saved state should be in place when the game manager begins.

In BuildGame, the ShadowGO object carrying PersistentFunctions and persistentDataScript is created late. It comes after the camera, the slowdown tint, the line quads and probably the game manager. Its psScript link is set when it is added, but the object only exists after the GM has been set up. When the GM starts, the persistent object has probably not loaded anything yet, so the GM sees defaults. The likely cause is that creation order drives initialization order here.

The simplest fix is to create ShadowGO first in BuildGame and leave a comment saying why it must come before the GM. I would rather do that than add explicit script execution ordering or a lazy load inside the GM, because the order is already fixed in this one builder. I still need to check that persistentDataScript loads in Awake or OnEnable and not in Start, and that it does not need anything built later. A test should build the scene with some saved data and confirm the GM sees those values on its first frame.